Before throwing "Unknown inverse attribute" errors, the inverse-attribute accessors call a Throwable helper whose name is an unreadable hash, so readers can't tell what the call does. I'd like that helper, and the hashed Cloneable field used elsewhere, to have descriptive names. This makes the exception paths understandable and safe to maintain.

In this file, the two inverse-attribute accessors (the setter-style override and a(string)) do the same thing. Each builds "Unknown inverse attribute: " plus the name, calls a static Throwable method named only by a hash, then throws RuntimeException. Judging by where it sits, just before a throw, that call probably suppresses stack-trace filling for the next exception. That reading still needs checking against the helper's definition. I'll rename it __suppressFillInStackTrace. Leaving the name alone and only adding a comment at every call site would scatter the explanation across dozens of files, so renaming the helper is the better fix.

The rename has to be done everywhere at once. That covers the Throwable declaration and every caller across the Ifc entity classes, including the java.lang.Throwable-qualified calls. The Cloneable struct's hashed field is renamed to __ref in the same pass, along with its implicit conversion operators. Behaviour must not change. A test should confirm the project compiles and that an unknown name still throws RuntimeException carrying the exact message.